Every call site that reaches a scene or global singleton spells out the generic base type, for example SingletonPerSceneMonoBehaviour<WorldPresentationManager>.Instance, or SingletonMonoBehaviour<AudioManager>.Instance. This makes lines long and noisy, and it ties callers to whichever singleton flavour a manager happens to use. In the camera sizing code one expression repeats it twice in a single line. I want callers to reach each manager through its own type name, such as WorldPresentationManager.Instance, across the codebase. Behaviour must stay exactly the same: the same instance, the same IsInstantiated checks, and the same event wiring.

CameraSizeController reaches the world through SingletonPerSceneMonoBehaviour<WorldPresentationManager> everywhere. In Start it subscribes AdjustCamera to WorldRecreated, and it calls AdjustCamera right away if WorldReady is already true. In OnDestroy it unsubscribes only when IsInstantiated. AdjustOrthographicSize and AdjustPosition read World.Width and World.Height several times each. The logic is fine. The problem is that the generic qualifier buries it. The ratio and centring arithmetic is hard to read, and a reader has to know which singleton base each manager uses before writing a call.

C# resolves static members of a base class through the derived type's name. GameLogicManager derives from SingletonPerSceneMonoBehaviour<GameLogicManager>, and the managers referenced here probably follow the same pattern. So WorldPresentationManager.Instance binds to the very same static member of the same closed generic type. Instance, IsInstantiated and the NewInstance event keep their meaning, and no runtime behaviour changes. I could cache the instance in a field or a local, but that adds lifetime questions. A per-scene manager can be destroyed and recreated, which is exactly why UiBottomButtonBehaviourBase listens to NewInstance. Writing the shorter name keeps every access live and identical to what it is today.

The catch is that the rewrite only compiles if each type actually derives from the base I drop. I still need to confirm that for every type I touch. That includes WorldPresentationManager, HintsController, GameController, AnimationsManager, CreditsPopupBehaviour and AdsPopupBehaviour on the per-scene base. It also includes AudioManager and AdsManager on SingletonMonoBehaviour, and LoadingScreenBehaviour on SingletonPersistantPrefabedMonoBehaviour. A type that only calls into the singleton without deriving from it would break the build. I am doing this across the project so the style is uniform. That covers the button base classes, GameLogicManager, UiActionsHandler and the rest. In OnDestroy the IsInstantiated guard has to stay in front of the unsubscribe so that teardown order still does nothing harmful. In the bottom-button base, the subscribe-to-NewInstance-then-check-IsInstantiated order also stays as it is.

The project compiling cleanly is the main check. Beyond that, behaviour should match the old build. The camera should be sized and centred correctly whether WorldRecreated fires before or after Start. Even world widths and heights should still shift the camera by half a unit, and odd ones should not. Destroying the camera after the world manager is gone should not throw. Tutorial levels should still hide the bottom buttons, and button sounds should still play.